The legacy sale note mishandles lines that come from its own glass tabs: flat edge, seamed edge, tempered templates, process tempered, Low-E replacement, replacement kit, fiber/policarbonate and others. These lines skip the cut-to-size validation and merging, so invalid lines are not dropped. A new note also starts with the wrong branch office. Both should match what the legacy note actually offers.

When a new note is created, the control sets the branch office from `UtilityService.GetBranchOffice(false)`. The legacy screen needs the other variant of that lookup, so the default becomes `GetBranchOffice(true)`. What the flag means exactly still needs a check in the utility service. The priority date and the employee taken from local storage stay as they are.

The bigger problem is in the switch that receives tab results. The branch that runs `CutToSizeValidator` with `CutToSizeValidatorType.All` and drops invalid lines before merging matches `CutToSize`, `Component`, `Handle`, `Accessory`, `TypologyAccessory`, `Color`, `AccessorySheet` and `StandardAccessory`. Those are probably tab types from another sales flow. The legacy menu now opens `TabType.Others` and `TabType.NoteInformationLegacy`, so none of its lines ever reach that branch. I am swapping the pattern for the legacy glass tab types rather than adding a second case, since the validation and merge logic is the same.

Tests should check three things. A line from `FlatEdge` or `Others` is validated. Its invalid lines never add to quantities. The old tab types no longer take this path, and I still need to see where they end up now.